The clips repository keeps its own private copy of the Windows clipboard format number for Unicode text. That value belongs with the rest of the clipboard interop definitions. Duplicated copies can drift apart. The repository should rely on the single shared clipboard definition instead of holding its own.

Right now ClipsRepository declares a private CF_UNICODETEXT set to 13. UpdateFullSearch uses it to pick the sub-resource holding Unicode text, decode it with Encoding.Unicode and strip trailing nulls. If there is no such sub-resource, it falls back to the UTF-8 excerpt for non-image resources. The constant is a Win32 clipboard format ID, so it fits better on an interop Clipboard type that the rest of the project can share. I will point UpdateFullSearch at Interop.Clipboard.CF_UNICODETEXT and delete the local constant. This probably means adding it to that interop class, or making it accessible there if it already exists.

The value has to stay 13. If it changes, the full-search text lookup quietly stops matching Unicode sub-resources and falls back to the excerpt. I also need to check other places that hardcode 13 or keep their own copy and switch them over. A test should save a resource with a format-13 sub-resource and confirm that the full-search text is its decoded content without trailing nulls.